Changing the Enabled (and related) state of entries in one inspection object selection presenter leaks into other presenter instances, because they share the same list items. Resetting to the first-step state also keeps the previously selected inspection. Each presenter should keep its own independent state and start clean on reset.

The constructor builds inspectionEntityList by passing baseInspectionEntityList to the List constructor. That copies only the references, so every presenter holds the very same InspectionEntityListItem objects. When the reset branch loops over the list and sets Enabled so that only index 0 is on, or when other code toggles flags, it changes the shared base items. That state then shows up in every other presenter built from the base list. I'll deep-copy instead, projecting each base item into a new InspectionEntityListItem and copying Label, InspectionEntityType, Enabled, CanCreateNewInstance, CanEditExistingInstance and Visible. A Clone method on the item type is another option, but a projection here needs nothing from the item class. If the item type later gains properties, this copy has to be extended as well.

In the same else branch, selectedInspection keeps the old object, so stale data can outlive the reset. I'll assign a fresh Inspection there. Tests should create two presenters, change one's Enabled flags, and assert the other's and the base list's flags are unchanged. They should also assert that after a reset selectedInspection is a new, empty Inspection.